Tooltips for the unstorability and turbo indicators are fetched from the language resources by bare numeric IDs (158 and 281). Nobody can tell which string is meant without looking it up, and the numbers break quietly if the table is renumbered. The lookups should say which string they want.

Where the label parameters are filled in from a button, this code sets ToolTipUnstorability and ToolTipTurbo by calling GetLanguageString with the literal integers 158 and 281. The rest of that setup stays as it is: ImgNormal, the ShowTurbo visibility for function IDs 3, 32, 11 and 5, KeyId, IsEnabled and Content. The magic numbers are the only problem. Another file already uses the same 158 for the unstorability tooltip, and 200 for "Not Existing". That file is moving to the LangKey enum from LangLibrary, so I'll cast LangKey.Unstorability and LangKey.Turbo to int here too. Doing this at the call sites means GetLanguageString keeps its signature.

The behaviour only stays the same if LangKey.Unstorability is 158 and LangKey.Turbo is 281. I need to check those values in LangLibrary. I also need to confirm that this file can resolve LangKey, probably by adding a using for LangLibrary. A test should check that both tooltips still return the same localized text as before.